Every singleton in the game scripts is reached by repeating the generic base type, as in MonoSingleton<AudioPlayer>.Instance() or MonoSingleton<Duck>.Instance(). Lines like MonoSingleton<AudioPlayer>.Instance().Play(MonoSingleton<Sounds>.Instance().clickSound) are noisy and hide what the code is doing. I want these call sites to name the singleton class directly, such as AudioPlayer.Instance(), in Pig and across the other scripts that use singletons. Nothing about the game should change: the same instances, sounds, money amounts and timings, with only shorter and more readable code.

Pig and the other scripts that use singletons, such as InflateController, Tasker, TutorialStep3 and Egg, reach shared objects by writing the generic base explicitly: MonoSingleton<AudioPlayer>.Instance(), MonoSingleton<Sounds>.Instance(), MonoSingleton<AllFoods>.Instance(), MonoSingleton<GameController>.Instance(), MonoSingleton<FoodCombinations>.Instance() and MonoSingleton<Duck>.Instance(). Pig itself is declared as Pig : MonoSingleton<Pig>, and Tasker as Tasker : MonoSingleton<Tasker>, so the pattern is clearly that each singleton inherits from MonoSingleton of itself. The explicit generic form is correct, but it doubles the length of every call. Nested calls like playing Sounds' clickSound through AudioPlayer become hard to read.

The fix is to call Instance() through the derived class name. In C# a static member inherited from a base class can be reached through the derived type, so AudioPlayer.Instance() binds to the same MonoSingleton<AudioPlayer>.Instance() method. The compiler resolves it to the same call, so the returned object is the same and runtime behaviour is identical. I prefer this to the alternatives the code suggests. One would be a separate static property or helper on each class, which adds code to every singleton for no gain. Another would be caching instances in fields inside Pig, which changes lifetime assumptions if a singleton is destroyed and recreated. Rewriting the call sites keeps the base class as the single source of truth.

The edge cases are about whether each name really is a MonoSingleton of itself. If a class such as Sounds, AllFoods, FoodCombinations, Popup, Bearm or DefferedExecution does not derive from MonoSingleton at all, the short form will not compile, and that is the easy case. The dangerous case is a class that derives from MonoSingleton of some other type. Then X.Instance() would still compile but return the other type's instance. I still need to check each declaration for that. I also need to check whether any of these classes declares its own static Instance member that would hide the inherited one and change which method gets called. I have not confirmed either point yet, so each declaration needs a look before I trust the rewrite.

Within Pig the change is purely mechanical. That covers stopping and playing the snore, grunt and cupboard sounds, the cup mix loop started with Play(cupsMixSFX, true, true) and stopped after two seconds, the AddMoney(3) consolation on a miss, the food price lookups from the combination triplet, and WearOn's dress lookup followed by Duck's DressUp(d, true). Arguments, ordering, waits and the surrounding logic stay exactly as they are. I will not touch anything else in these methods, including the later guess that ignores which cup the key was placed under, since that is outside this cleanup.

The same rewrite has to reach every other script using the long form so the codebase ends up consistent. That includes InflateController's Duck and fart or poo sound calls and the DefferedExecution callback, Tasker's popup reward flow and pixelize sounds, TutorialStep3's looping exclamations, Egg's boom sound and balloon money, and any further files that use the pattern. A project-wide search for the MonoSingleton< prefix followed by Instance() should find the rest.

For verification, the main check is that the project still compiles. Beyond that, a small test could confirm that for each singleton type, calling X.Instance() and MonoSingleton<X>.Instance() returns the same object. That pins down the self-referential inheritance assumption. A quick play-through of the pig cupboard, the cup guessing and the inflate step would confirm that sounds and coin rewards still fire as before.